When a folio file is typed or loaded into the series form and the licence server refuses its key, the error escapes the edit handler unhandled. The user should instead see a message explaining the refusal, and the form should stay usable.

Right now ButtonEdit1_EditValueChanged calls ValidationKey on the box's text and lets any exception propagate out of the event handler. Because the handler fires on every edit value change, including each keystroke, a refusal such as "Licencia no válida" escapes straight out of the UI event. Callers then have to catch it, and a user would hit an unhandled error. I'll wrap the call in a Try/Catch and show ex.Message in a MessageBox with the "Información" caption, an OK button and the information icon. The form keeps working, and the user learns why the key was refused.

The test for F53 currently expects Assert.Throws when setting the Text. It needs to change: setting the text should not throw, and the captured message texts should include "Licencia no válida". The rest of the test probably still holds: SerieInfo.Serie reads "LICT", and saving does not add the series. One cost is that the message can show on every keystroke while the key stays invalid. I'll accept that for now.